The menu music's fade-in/hold/fade-out sequence is broken. Instead of fading in and holding at full volume for about two seconds, the state runs through 1 and 3 almost immediately. Each phase should start exactly one two-second wait, and a manual change of state should not be overridden by an old wait.

Right now `Update` calls `StartCoroutine(WaitForIncr(2))` on every frame while `fadeState` is 0 or 2. Every frame queues its own two-second timer. Once the first one fires, the later ones keep firing one per frame and each does `fadeState++`. So the state jumps past 1, past 3 and beyond, and the hold phases mostly vanish. Another problem is that a timer started in state 0 can still increment after something has set `fadeState = 2` directly. That ends the fade-out early.

I'll add a `waitingState` field that remembers which state has already started its wait, and guard the `StartCoroutine` call on it. The coroutine also records the state it was started for and only increments if `fadeState` is still that value when it wakes. I could stop the coroutines or keep a handle, but that needs more bookkeeping than one integer. The menu test should check that the state stays at 1 after the fade-in. After a forced jump to 2 it should still read 2 just under two seconds later, then 3 shortly after that.